The public and private `ProjectCollection` methods that report progress spell their parameter type as `IProgress<Tasks.PercentageAndTextProgressInfo>`. That ties every signature to one namespace path for the progress type, and it reads inconsistently next to code that uses the plain type name. The progress type should be referred to by its simple name everywhere in `ProjectCollection`, in both partial files. Callers of `AddAsync`, `OpenAsync`, `DeleteCloudProjectAsync` and `LeaveCloudProjectAsync` should see the same progress type as before, and the project should still build.

Each progress-reporting member of `ProjectCollection` currently names `Tasks.PercentageAndTextProgressInfo` with a partial namespace qualifier. Inside `namespace ZenlaNia.Citavi`, a partial qualifier like that resolves against enclosing namespaces, probably a `Tasks` namespace under `ZenlaNia` or `ZenlaNia.Citavi`. A `using` directive does not help, because it imports types, not nested namespace names. So these signatures depend on exactly where the type is declared. If the type is reached through a `using`, or ends up in a different namespace, the qualified spelling stops compiling or points somewhere unintended.

I'll write `IProgress<PercentageAndTextProgressInfo>` throughout. In this file that covers both `AddAsync` overloads that take progress and both `OpenAsync` overloads. In the other partial file it covers `AddCloudProjectAsync`, `DeleteCloudProjectAsync`, `LeaveCloudProjectAsync`, `LoadProjectAsync` and `OpenCloudProjectAsync`. Both halves of the partial class have to agree, because `AddAsync` and `OpenAsync` forward the progress argument to the private cloud helpers. I could also add a fully qualified name or a `using` alias at the top of each file. But the simple name is shorter and matches how the other parameter types, such as `CancellationToken`, are written. I still need to check that each file has a `using` that brings the type into scope. I also need to check that no second type called `PercentageAndTextProgressInfo` becomes visible, which would make the name ambiguous.

The convenience overloads that pass `null` for progress stay unchanged. This is a source-level rename of the spelling, not a change of type, so existing callers are unaffected as long as the name resolves to the same type. A test does not need new behaviour checks. What matters is that the solution compiles and that an existing open/add path with a progress reporter still receives its reports. The other files in this change, the HTTP and file utilities, the `Fetcher` base and the Azure storage tests, are independent of this signature cleanup.